ThemedView's styling properties have misleading names. OffTitle holds the border theme, Offset the border width, IsChecked the background theme, and a boolean ContentView turns background drawing on. Anyone reading MakeDivider, MakeContainer or BindBorderValidity, or any panel set-up, has to guess what each assignment does. The properties should be named for what they control, and every caller should say clearly what it styles, with no change to how anything looks.

In this helper file, MakeDivider sets OffTitle to ThemeArgs.PanelDivider and Offset to 1. MakeContainer sets IsChecked to PanelBackground, OffTitle to ContentBackground and Offset to 1. BindBorderValidity flips OffTitle between PanelBorderValid and PanelBorderError. Going by the values assigned, OffTitle is a border theme, Offset a border width and IsChecked a background theme. I want these to read as BorderTheme, BorderWidth and BackgroundTheme.

I could add well-named aliases and keep the old names. That would leave two names for one setting, and the confusion would stay. So I am renaming outright and changing every call site in one pass: here, plus the panels, popups, toolbar content view and filter containers elsewhere. Two of those other sites also set the ContentView flag, which becomes DrawsBackground.

Each rename must be strictly one for one, so that every call site keeps its exact values. Some sites pair PanelBackground with the border and PanelBorder with the background. That looks odd, and I should look at it separately, not quietly mix it into a rename.

The ThemedView declaration still needs a look to make sure it matches. No behaviour should change. A build catches any missed call site, and a visual check should confirm that dividers, containers and the valid or error border toggle look the same as before.